Running the agent status setup tests leaves a zensavex symlink behind in /usr/local/bin that points into the test's build output. The test should clean up any such link it created and leave alone one that was already there, so test runs don't change the developer's machine.

The test in AgentStatusSetupTests runs the agents setup step in a sandbox. It rewrites PATH and clears CLAUDE_CONFIG_DIR, CODEX_HOME, the XDG variables and SHELL, and in the finally block it restores them, clears the Sqlite pools and deletes its temp root. The step also links the zensavex command in /usr/local/bin to the current build, and nothing undoes that. After a run, a real system path points at a test binary that may be deleted later.

I'll check before the try block whether /usr/local/bin/zensavex is already a symlink, using FileInfo.LinkTarget being non-null. In finally, I'll delete the path only if it wasn't a link before and is one now. A link that existed beforehand, probably the user's own install, stays. If the link was overwritten by the step, though, its target is not put back. If the file is missing or a plain file, LinkTarget is null, so a non-link is never deleted.